Several style and casing operations in the rich-text editor misbehave. Applying a style to a selection can miss nodes that overlap it, or hit the wrong ones. A selection that contains a whitespace leaf, or a leaf with no suitable container, makes the whole operation fail and roll back. Changing case alters one character too many. A node's range gets a wrong end position when only its first child is text. When an inline wrapper is not allowed in its parent, the selected content disappears. All of these should apply cleanly to exactly the selected text, with no content lost.

The apply-style routine normalizes `range` and then uses it much later, in the overlap test that decides which nodes go to `ProcessSolelyWrappedNode`. The test compares each `nodeRange` against `range.StartPosition` and `range.EndPosition`. Between those two points the code works on the document and on `range`, so its positions have probably moved by the time the test runs. Nodes at the edges of the selection would then be wrongly included or left out. I want a fixed snapshot of the normalized selection, taken right after `Normalize()` with `range.Duplicate()`, and the test should compare against that snapshot. Capturing plain positions instead would not help if positions track edits, so a duplicate range is the simpler choice.

In the leaf loop, `FindContainerForApplyAttributes` returns null for a whitespace leaf, and the existing comment admits that `node.Name` then throws. The catch around it rolls back the whole transaction, so one stray whitespace leaf cancels the style for the entire selection. A leaf that has no container of the requested style type should simply be skipped. A `continue` on null does that, and the comment needs updating to match. Raising an error would be the wrong fix, because these leaves are normal in real documents.

The casing loop copies a character unchanged when `i < startInNode || i > endInNode`. That makes `endInNode` inclusive. I read it as an exclusive end offset, so the character at `endInNode` gets its case changed when it should not. Changing the check to `>=` makes the span half-open. I will check how `endInNode` is computed for a node the selection covers completely, to confirm it equals `value.Length` there and that the last character is still converted.

In the constructor that builds a range from a node, the last argument of `m_endPosition` tests `isFirstChildText` while every other end-position argument tests `isLastChildText`. This looks like a copy slip from the start-position line. With a text first child and an element last child, the end pointer would get a null container. With the reverse, it would get `node` where null is expected. Testing `isLastChildText` there fixes both cases.

In the wrapping routine, when the parent cannot contain the inline element, or the cursor is the first node and is a block or collected container, the wrapper is removed with `XmlNodeHelper.RemoveNode`. The children were already moved into the wrapper, so this drops them out of the document. `RemoveElementFromDocumnet` (the misspelling is existing code) probably unwraps, putting the children back where the wrapper was. I will check that it does exactly that before relying on it. Tests should pin down each fix. Applying a style to a selection that touches boundary nodes should affect exactly the overlapping nodes. A selection that contains whitespace between paragraphs should still get its style. Case conversion of a partial word should stop at the selection end. A node whose first child is text and whose last child is an element should get a valid end pointer. Applying an inline style inside a parent that forbids it should keep all the text.